The GIF editor has three related problems. Deleting a GIF item does not refresh the name dropdown, so deleted entries can still be picked. Dragging the end-frame handle on the progress bar lands one frame past what the drag position implies; the comment's own example of width 400, 100 frames and x -40 gives 91 where 90 is expected. The current-frame input field is overwritten every frame once decoding is done, so anything a user is typing is replaced before it can be committed. Deletion, end-frame dragging and typing a frame should all behave as a user expects.

There are two places where a GifItem's onDelete handler is wired, and both only call gifManager.DeleteData(dat). The dropdown options are never rebuilt afterwards, so the deleted name stays selectable. Elsewhere the code already rebuilds names by detaching NameDropdownChange, calling GenerateNameOption, and reattaching the listener, so that setting the value does not fire the change handler. I'll reuse that same sequence in both delete handlers. Extracting a helper would be cleaner, but copying keeps this change small. Whether GenerateNameOption copes with an empty data list after the last item is deleted still needs a look.

For the end handle, endframe is computed as the total frames plus the truncated negative offset, plus one. The trailing +1 is the off-by-one. Because the handle's anchoredPosition is then snapped back from endframe, the +1 also shifts the handle visually by one frame's width. I'll drop the +1 and correct the comment so it reads 100 + (-10) = 90. With value at 0, endframe now equals the total rather than total+1, which looks like the intended upper bound.

In the update loop, UpdateCurrentTime(gifManager.GetCurrentFrame()) runs unconditionally once decoding is complete, and this clobbers typing. Guarding the call with !currentTimeInputField.isFocused leaves playback display intact and lets the user finish their edit. Once focus leaves, the next frame overwrites the field again, so whatever commit happens has to run on end-edit; that hook is probably already in place.

Tests should cover three things. After deleting an item, its name is gone from the dropdown and the delete does not trigger NameDropdownChange. The end-drag example at width 400 with 100 frames yields 90. A focused input field keeps its text across updates.